Catching and throwing enemies feels wrong. An enemy visibly under the pointer sometimes can't be caught because it is a bit too far from the player horizontally, even though the ray reaches it. When a caught enemy is thrown, it doesn't fly to where the pointer is. It travels parallel to the player-to-pointer line, so it misses the aimed spot by the staff's offset, and more so at close range. Any live enemy the pointer can hit should be catchable, and a thrown enemy should head straight at the pointer's point.

Right now TryStart takes the enemy under the pointer and then checks its horizontal distance from the player, with y flattened, against catchRange. If that distance is larger, it silently does nothing. The raycast is already capped by maxRayDistance and filtered by enemyMask, so this second limit mostly hides targets the player can plainly point at. I'll remove catchRange and its check. Catchability then depends on the ray hit plus the existing guards: a brain, not dead, brain enabled, and a CaughtEnemyProjectile.

The throw misses because of how ThrowDirection aims. It intersects the pointer ray with the horizontal plane at origin.y, the player's height, and then subtracts origin, the player's position, to get the aim. But the thing that flies is the held enemy at the hold point, not the player. So the direction is correct for the player and off for the projectile. ThrowDirection already receives enemyPosition, so I'll subtract that instead. I'll keep the plane at the player's height so the aim point stays the same and only the start point of the vector changes. The summary comments need updating too: the class comment should stop calling the player's position the throw origin, and ThrowDirection's comment should say it aims from the held enemy.

There are edge cases. If the pointer sits right over the enemy, the aim is almost zero and fails the sqrMagnitude test. If the ray runs parallel to the plane or the hit point lies behind the camera (t < 0), the code still falls back to outward from the player, which is fine. While I'm here I'll drop the redundant "= null" on holdPoint to match the serialized-field cleanup elsewhere. A test should hold an enemy at an offset hold point and check that the throw direction points from the enemy to the pointer's plane point. It should also check that an enemy 15 or more units away can be caught when the ray reaches it.